When a distribution list is renamed to a name that another group already has, the failure is not dependably reported to the caller. Also, the web part ignores whether creating a list succeeded. Both paths should report failure so users are not told an operation worked when it did not.

The existing test renames "rumbytgammal" to "rumbytny" through UpdateDLandMembers and checks that only the new list exists. It never covers the case where the target name is already taken. In this case the helper probably deletes the old group, then cannot create the new one, and the caller needs a false result. I am extending that test rather than writing a separate one, because its state already gives me a taken name. After the first rename, "rumbytny" exists. I recreate "rumbytgammal" with CreateDLandMembers and call UpdateDLandMembers again toward "rumbytny", asserting false. The comment in the test records what happens to the groups in that situation.

The web part has a parallel gap. In the branch where samabetsrum or externalemail is non-empty, it calls CreateDLandMembers and discards the result. So isOperationSuccessfull can say success even when creation failed. I will assign the call's result to isOperationSuccessfull. I still need to check that the helper's return value is meaningful on every failure path.